The add-in colours its generated sheets with bare Excel palette numbers typed in at every call: 37 for title and header cells, 38 for the light-yellow reference cells such as the account-set name and accounting period. The same numbers are repeated across the summary-table code, the main form and the report-layout code. Changing the look of the sheets means hunting down every literal, and one missed call leaves sheets with mismatched colours. I want the title and reference colours each defined in one place, so every sheet uses them consistently and a change takes one edit.

In the method that builds the summary table for an auxiliary accounting class, colours go in as raw numbers. The title string made from SubClassName plus "核算汇总表" is written with 37. The account-set name and accounting period cells are tinted with 38, and only the trailing comment says that means light yellow. The subject header block and the account and formula label blocks use 37 in both the across and down layouts. The formula block itself gets no colour, passed as XlColorIndex.xlColorIndexNone cast to int. Other parts of the project repeat the same numbers. One form declares its own ColorIndexTitle and ColorIndexInput constants as casts of 37 and 38, and the report-layout code passes 37 to InsertRange and SetCellValue many times.

The cause is that no shared definition exists, so each caller guesses the palette index again. I will define two named colours on ExcelHelper, TITLE_COLOR for headers and REFER_COLOR for the light-yellow reference cells. ExcelHelper already owns SetCellValue, SetCellColor and InsertRange, so callers reach the colours through the class they already use. I considered reusing the form's private ColorIndexTitle and ColorIndexInput, but they are private to one form, so the other callers cannot see them. I will keep those two constants and define them from the ExcelHelper values, so that form's code stays the same and still follows the shared definition. The same cleanup fits two other literals: the hard-coded list of supported worksheet function names used in the formula check, and the path to AcctDemo.txt. Both move to GlobalData as SUPPORT_FUNCTION and ACCTDEMO_FILE.

The no-colour case needs care. Today the summary code casts xlColorIndexNone to int before calling InsertRange. I want to pass the enum value directly, which only compiles if InsertRange accepts an XlColorIndex, either as its parameter type or through an overload. I still need to check its signature. The form's const declarations cast ExcelHelper.TITLE_COLOR to XlColorIndex, so the constants must also be compile-time constants of a type that converts that way. Every call that currently passes 37 or 38 must then still compile against whatever InsertRange, SetCellValue and SetCellColor accept.

For the other callers, I will replace every 37 in the report-layout code's header, account-name, period-name and data-item-name insertions. SUPPORT_FUNCTION needs to keep its leading and trailing commas, because the check wraps FMName in commas to match whole function names only. ACCTDEMO_FILE should resolve to the same path as ADDIN_DIRECTORY plus "\AcctDemo.txt". After that I will search for any remaining bare 37 or 38 used as a colour.

Nothing should look different afterwards. A test should confirm that TITLE_COLOR equals 37 and REFER_COLOR equals 38, and that a generated summary table in either layout still has title-coloured labels, light-yellow reference cells and an uncoloured formula block. It should also confirm that every function name in the old comma list is still recognised by the formula check.